In the weekly schedule code, the name `scheduledTime` is used for two unrelated things. In the occurrence calculations it holds the TimeSpan elapsed since StartDateTime. In the schedule description it holds the "AM"/"PM" marker string. Neither is a scheduled time. Anyone reading the modulo and rounding logic has to work out what the value really is, and the reuse of the name invites mistakes. I want these locals renamed so their names say what they hold. Behaviour must not change in any way: occurrences, retries and description text stay exactly as they are today.

Two methods that compute occurrences each subtract StartDateTime from currentTime and store the result in a TimeSpan called `scheduledTime`. One reduces `Days` modulo `recurrenceDays` and reads `Hours`, and only does this when `recurrenceDays > 0`. The other takes `Days` and later calls `AddHours(-scheduledTime.Hours)` to shift the next occurrence back onto the start hour. In both, the value is the time elapsed since the start, not a time something is scheduled for. The description method reuses the same name for a string: `AM` or `PM`, chosen by whether the start hour is below 12, then lowercased into the format string. Because the name carries a different meaning in each place, the arithmetic is harder to check than it needs to be.

The fix is to rename the locals. The TimeSpans become `elapsed` and the string becomes `amPm`. These are local variables, so nothing outside the methods refers to them. The comments about non-positive WeekRecurrence and the 12-hour clock wording still read correctly afterwards. I am not going to use this pass to change the guard for non-positive `recurrenceDays`, the rounding of minutes and seconds, or the format string. Touching any of those would change output, and a rename should not. In the retry code in another file, I will tidy a throwaway nullable temporary by assigning `currentTime.Value.AddHours(1)` directly to `nextRetry`. That is the same value, so the retry still lands one hour later and is then rounded down to the hour.

Since this is a pure rename, the existing tests should pass unchanged, and that is the main thing to confirm. If coverage is thin, I would pin down a few cases. One is a next occurrence computed with a start hour different from the current hour. Another is a current time several recurrence periods past the start. The others are descriptions for start hours 0, 11, 12 and 13, which should read "12:00 am", "11:00 am", "12:00 pm" and "1:00 pm".